Loading a retired adventurer (a wandering hero) does not work reliably. Reading the saved monster record can fail, and when no hero comes back from the file the load crashes. Retiring a hero also does not give each hero its own folder under the world's wanderingheroes directory. Retired heroes should save into a per-hero folder and load back cleanly, without crashing.

The load loop reads children with r.ReadElementString() for the id and the archetype, but while NodeType is not EndElement it never steps into the element that wraps each record. So the first ReadElementString probably lands on that wrapper instead of the id, and int.Parse fails or reads the wrong content. I plan to call r.ReadStartElement() at the top of each pass so the reader is inside the record first. I still need to check how the end tag of each record is consumed further down the loop.

After the loop, retiredMonster.PostLoadCleanup(this) runs unconditionally. If the file has no entries, retiredMonster stays null and this throws, so I'll guard it with a null check and return null, and callers should handle that. On save, the directory check and the create call both use only "\\wanderingheroes". I'll extend both to wanderingheroes\\strPlayerName so each retired hero gets its own folder. The save path used further down probably expects that folder and should be checked to match. A test should round-trip a retired hero through save and load, and also load a file with no entries and confirm the result is null rather than an exception.